The TD-SCDMA connection setup configures the test set with enum values that no longer match the shared instrument vocabulary. The generator waveform is named after the signal type rather than as an ARB playback, and the analyzer's measurement coordination uses a mode name that other test classes no longer use. This setup should load the ARB file and set coordination the same way the other radio technologies now do.

Today the connect routine sets the generator signal type, then calls IRfSignalGeneratorSetWaveform with Modulation.TD_SCDMA.ToString() and the ARB file. On the analyzer side it ends by setting measurement coordination to MeasurementCoordinationType.Continuous. The other test classes are being moved onto a common set of names. Waveforms that play an ARB file use Modulation.ARB, and CW uses Modulation.CW. Coordination is either Synchronous or Asynchronous. Signal types become LTE_FDD, TD_SCDMA, EDGE and similar. If this routine keeps the old members, it will either fail to compile or pass strings the driver no longer parses. So I switch the waveform to Modulation.ARB, since an ARB file really is what is being loaded, and the coordination to Asynchronous.

I chose Asynchronous because Continuous suggests free-running measurement. In the WCDMA code the concurrent case maps to Asynchronous and sequential maps to Synchronous. That match is my inference, so I still need to check it against the instrument's behaviour for TD-SCDMA. The cast around the coordination value does nothing, but it is harmless, so I leave it as is. A test should confirm that the driver receives "ARB" together with the ARB file path and "Asynchronous" for coordination. It should also confirm that band, channel and the TD-SCDMA timeslot configuration are still sent unchanged.